A menu option whose graphic fails to load crashes the game as soon as that option is highlighted, because drawing the menu tries to use the missing art. The menu should still draw that option without its picture, and a test should guard this.

In Menu's draw path, the highlighted option's texture is drawn whenever the textures array is longer than the current index. A failed load leaves that slot null, and the length test still passes. The destination rectangle then reads textures[i].Width before Batch.Draw is ever called, so drawing throws. The fix is to skip the art when the slot is null and keep drawing everything else for that option. I could instead substitute a placeholder texture at load time, but the existing comment already treats absent or short texture arrays as "draw no art." Treating a null slot the same way is consistent with that and needs nothing extra loaded.

For the test, I build a Menu with one option and a texture name that does not exist, such as "missing". I call LoadContent with the game's content manager and then draw it inside a SpriteBatch using the game's MenuFont and GetUnsafeRect. The test passes if nothing throws. Option 0 is probably current by default, so the guarded branch runs, but that still needs a check.